A control that declares its own added-to-stage and removed-from-stage handlers, hiding the base control's, still needs the base control's stage handling to run before its own work. It should have a supported way to reach that handling, so attaching and detaching behave fully.

Right now the derived control's private new AddedToStageHandler and RemovedFromStageHandler call base.AddedToStageHandler and base.RemovedFromStageHandler directly before they subscribe or unsubscribe ControllerResetHandler on the TouchManager. That ties the subclass to the base handlers being visible to it. I would rather the base class offer a small protected entry point for each. Widening the handlers' own access is the other option the code suggests, but it would open them to every subclass, which I don't want. So I'm adding HandleAddedToStageHandler and HandleRemovedFromStageHandler, which simply forward to the base class's own handlers. I'm marking them NoInlining to match the rest of the class.

The edge case is binding. The subclass hides the handlers with new rather than overriding them. So inside the base class the calls bind to the base methods, and there is no recursion back into the subclass. The derived control then calls the new helpers. A test should check that attaching runs the base stage logic and then subscribes ControllerResetHandler, and that detaching runs the base logic and unsubscribes it.